Callers of the logging library cannot set up plain console logging without spelling out every syslog and log-file argument. Debug output from the eyeSDN connector, call events, the TAPI connector, port and network code has no flag of its own to switch it on. There is also no way to write a debug line that is not tied to any flag, and that line should always be logged.

Today `Init` takes ten arguments: version, facility, name, syslog level, server and port, log-file level and name, and two more levels. A program that only wants console output has to pass `Level.None` and nulls for everything else. I'll add a short overload that takes the console level and forwards to the full `Init` with syslog, log file and the final level all off. The log file or syslog can then be attached later, for example through `SetLogFileName`. Callers keep one path to set things up. I'm not writing a second setup routine, because that could drift from the first.

`DebugFlag` values are single characters, from 'A' up to 'V' for Tapi. I'll add new flags on 'W' through 'Z' and on lowercase 'a' for network, since the uppercase letters run out. Whether the mask match is case-sensitive still needs a look. I'll also add `None = 0` for debug lines that belong to no flag. I still need to check how `Debug` tests a flag against `DebugMask`, so that 0 is always let through and never treated as a character in the mask. A test should pin this down. With a log file at Debug level and the mask set to 'V', the info line, the Tapi line and the None line should all appear in that order. The CallEvents line should be left out.